The URL context-menu helper is hard to read. Its set of URLs already put in the menu is called `anotherUrls`, which misleads readers about its purpose. The click handler also makes a redundant string conversion. Clean this up for clarity without changing how the menu behaves.

Today the method builds a ContextMenuStrip by looping over `urls`. It skips any URL already in a `Set<string>` named `anotherUrls` and records each URL there after adding its menu item. That set exists to de-duplicate entries: it holds the URLs already added. The name "another" hides that. I'll rename it to `addedUrls` so the Contains check and the Add call read plainly. The click delegate calls `.ToString()` on `ToolStripMenuItem.Text`, which is already a string, so I'll drop that call. It still reads the text from the sender rather than capturing the loop variable.

The menu stays the same: duplicates are still skipped, the first occurrence wins, and the browse target is unchanged. This is part of a broader naming cleanup in other files, but nothing here depends on them. A test should check that duplicate URLs produce one item each and that clicking an item browses to its text.